The parameter macro page always shows the device as offline, even when it is connected, and a change in online status never refreshes the view. Also, an electronic tag written with a "0x" prefix but too few digits gets through the length check and then breaks the parsing in LoadConfig. Both should behave correctly.

In LoadConfig the 12-character minimum is checked before any "0x" or "0X" prefix is stripped. A prefixed tag that is only barely long enough passes the check and then has fewer than 12 digits left. Parsing characters 4–7 and 8–11 as hex then probably throws or reads past the end. The fix is to strip the prefix first and measure the bare digits. That way the comment's rule, that shorter tags load nothing, holds for both forms.

The online getter calls _basePage.IsOnline("") but throws away the result, so it always falls through to return false. It needs to return that value. Separately, PropertyName.InOnline holds "InOnline", which probably does not match the bound property's name. Any change notification raised with it would go nowhere. I will set it to "IsOnline" here and in the sibling view model's PropertyName class. Tests should cover a "0x" tag that is under 12 digits after stripping, and check that the getter reports true when the base page is online.